Attendants never produce litter. Garbage bins therefore never fill up, never call for maintenance, and none of the full-bin consequences ever happen: no odour that makes nearby attendants leave annoyed, and no critters crawling out that make them panic. The attendee configuration already has a litter amount and a litter interval, but nothing reads them. Each attendant should periodically drop that amount of litter into the nearest bin that is built and not full. When no such bin exists, the litter is simply lost. This brings the garbage mechanic to life during a running convention.

BodyMonitor already runs a per-second loop on convention time. It raises Hunger and Bladder by their configured rates, with separate pause flags for each, and caps both at their maximums. It sets its values up from the attendee configuration by reading fields such as bladderIncreasePerSecond. The configuration also defines litterIncreaseValue and litterIncreaseInterval, but this component never reads them, so no litter ever reaches a bin. Litter is a timed body-like output of each attendant, so it belongs in this same update.

My plan is to store the litter value and interval when the configuration is applied, and to reset an elapsed counter to zero at that point. Each update adds the same delta time to the counter. Once the counter reaches the interval, I reset it to zero and throw the litter. Resetting to zero drops any overshoot, which is acceptable at this granularity. I won't tie litter to IsPaused or the individual pause flags; it isn't hunger or bladder, and the documented pause semantics only cover those two. An interval of zero or less turns littering off instead of firing every frame.

To pick a bin, I iterate ConventionEditorModule's AvailableTrashCanObjectList. I'm relying on its name and on the existing "built, not full" wording, so it is probably already filtered to usable bins; that still needs a check. I choose the closest bin by squared distance and treat destroyed or null entries as infinitely far. If no bin is found, the litter is dropped rather than queued. Queuing would make a newly built bin fill instantly, which would feel wrong. Filling the bin goes through GarbageBin.AddLitterQuantity, so the full state, maintenance flag, odour and critter behaviour stay the bin's own concern. I also need to confirm that AddLitterQuantity behaves sensibly when an add would overshoot capacity.

Elsewhere, the garbage irritation state in AttendantController has nothing to play. It should no longer wait for a forced exit and should go straight back to finding interest, otherwise annoyed attendants could get stuck. The test should place a comic stand beside a garbage bin and shorten the interval to one second. It should then pin that the bin becomes full and requires maintenance, that some attendant ends up annoyed and leaving, and that after ForceSpawnCritters, critters exist and some attendant panics and leaves.